The scripted player's screen listing leaves out everything drawn with tk2d: text meshes, animated sprites and plain tk2d sprites. Because of this, tests cannot read letter names, counts, narration or record stats, and cannot see which sprite a slot shows. Clicking an object also sends its message without registering a mouse press, so code that checks for the click input does not react. Both gaps need closing so the new letters and camp tests can see and drive these screens.

The screen dump walks each object's components and writes one line for each recognised NGUI piece: labels, toggles, enabled buttons and UISprite names. A tk2dTextMesh or tk2d sprite matches none of these, so such objects never show up, and the tests can't assert on lines like "m_list_grid/702/Name: Letter from Banx" or "Slot <ui2_slot_post_1>". I'll add branches ahead of the UISprite case. A text mesh with non-empty text prints its text, with carriage returns dropped and newlines joined by " / " so the text stays on one line; the narration check relies on that. A playing tk2dSpriteAnimator prints its current clip name. Any other tk2dBaseSprite prints its current sprite name. The animator must come before the base sprite so that a playing object reports its clip and not a single frame. The sprite branch dereferences CurrentSprite, which is probably never null when sprite data is set, but that still needs a look.

For the click command, some handlers probably check mouse input before they act, so SendMessage alone is not enough. I'll call Engine.PressKey(KeyCode.Mouse0) once the target has been found, so a missing object still returns its message with no key pressed.